The page-merging facade no longer compiles: the document's named-destination collection no longer exposes the name-rebuilding operation. When every source page is merged, named destinations should still be copied, with page targets remapped. Otherwise internal links in merged PDFs break.

When the source's pages are all copied (sourcePages matches pageCount), the merger clones the outlines. It then rebuilds the target's named destinations from the source's. Entries whose destination has no Page are skipped, and the rest go through CloneDestination with srcDict. The call goes through _doc.Names.Destinations, but PdfDocumentNames now keeps a NameTreeStore<PdfDestination> field, and the Destinations property probably returns a public-facing type without RebuildNames. I cast the property to NameTreeStore<PdfDestination> and keep the rest of the call as it is.

An internal accessor, like the existing GetFileStore for the stream store, would also work, but the cast keeps this to a single line. I still need to check that Destinations really returns that store instance; otherwise the cast throws at run time. A test should merge a full document with named destinations, some without a page. Only the entries that have a page should reach the result, pointing at the cloned pages, and the outlines should still be copied.